The bike animation steers the wrong way: pushing the horizontal input right turns the handlebars left, and the reverse. Also, a positive steer angle only animates a right turn once it goes past the maximum steer. Small right turns should animate too, so the animation matches the player's input.

Right now Update reads the "Horizontal" axis. It calls steerLeft when h is above zero and steerRight when h is below zero, and the comment says the same thing. That is the inversion players see: a positive axis means right, so I swap the calls and fix the comment to match. When h is exactly zero, neither method runs, and that stays as it is. After the swap, steerLeft gets a negative h while the other caller passes it a positive fraction. I should check whether steerLeft expects a magnitude.

In the angle-driven branch, the left side fires for any negative steerAngle below maximumSteer. The right side, though, requires steerAngle > maximumSteer, so ordinary right angles never animate. Comparing against -maximumSteer makes the right branch mirror the left, assuming maximumSteer is positive. A test should check that positive input and small positive angles both produce right steering.